When an editor panel connects to the broker without a project open, it still counts as a ready target. A call that names no project can then be routed to it or be refused as ambiguous. Projectless panels should still appear in the listing but should never be picked as a target.

Right now Describe builds a ProjectDescriptor whose ready flag is simply whether the panel has sent its Hello. A panel with no project open gets an empty GUID and name but still counts as ready. Target selection probably counts ready panels. So with one real project and one projectless panel attached, a call that names no project either sees two candidates, or it could land on the empty one. I'd rather not filter projectless panels out of the listing, because users should still see them. So I'll make readiness require both Hello and a non-empty ProjectGuid, and leave a short comment explaining it. Whether the selection code actually keys off ready still needs a look.

For the test, FakePanel.AttachAsync has to accept a null guid so that a projectless panel can attach. The test should attach one projectless panel next to a single real project. It should then check that a call without a project resolves to GuidA, that adding a second project still gives ProjectRequired, and that an unknown GUID still gives ProjectUnavailable.